With automatic update checks turned on, starting the program with a newer version published never brings up the update window; the silent check at startup has nothing it can report to. Separately, unticking (or ticking) "check automatically" in the update window is forgotten at the next start. Both should work: a newer version should be offered on startup, and the user's choice should persist.

Right now InitParts ends with `if (updater.Auto) { updater.Start(true); }`, so the silent check starts while frmMain is still being constructed. When the updater finds a newer version it raises UpdateRequared, and updater_UpdateRequared calls BeginInvoke on the form. That needs a window handle, and during construction there is none yet, so the report probably fails and the update window never opens. I could force a handle in the constructor, but the update window should appear after the main window anyway. Hooking Shown and starting the check in frmMain_Shown ties it to a real, visible window, and Shown fires only once per form, so the check still runs once per start. The doc comment on InitParts needs to say the check now happens once the window is shown.

For the setting, I hook the updater's UpdateManagerClosed and write updater.Auto into the exe's AppSettings under "UpdateAuto" as lowercase "true" or "false", then save. I still need to confirm that the key always exists in the config file, because indexing a missing key would probably fail, and that the startup code reads the same lowercase form. A test should build frmMain, point XmlUrl at a local version file listing 99.1, set Auto, show the form, and wait for frmUpdate to say "A new version is available." Unticking chkAuto before closing also exercises the save path.